Programme details read from a Ruutu page are gathered by their own separate field lookups, while the Areena and Katsomo pages share one path. The Ruutu result should come out in the same shape as the others, with season and episode added, so the formats cannot drift apart.

Today RuutuProgName builds a fresh dictionary. It fills Program and Date, then Season and Episode, then Title and Desc through field() with the keys "program", "date", "season", "episode", "title" and "description". AreenaCurrentProgName already starts from KatsomoProgName(page), so Areena and Katsomo share their base, but Ruutu repeats that lookup work by hand. Any fix to the shared parsing would miss Ruutu. I'll make RuutuProgName start from AreenaCurrentProgName(page) and keep only the Ruutu extras, Season and Episode. I'll also update the comment on AreenaCurrentProgName to say its output matches the Ruutu and Katsomo mobile pages. I prefer this over having Ruutu call KatsomoProgName directly, because it keeps one entry point for that shape.

I still need to check which keys KatsomoProgName and AreenaCurrentProgName actually set. Ruutu should keep Program, Date, Title and Desc with the same meaning. If the Areena path fills those from different markup, the Ruutu values could change. If it already sets Season or Episode, the Ruutu lookups overwrite them, which is probably intended. A test should feed a Ruutu page and pin down every key: Program, Date, Title, Desc, Season and Episode.